The Navigation pages that are split across several partial class files (PartsView, RatFilterParts, RatListParts) repeat their class attributes, constructors and view setup, so the project fails to build. Each page should be declared once, build cleanly and behave as before.

In this file, RatFilterParts carries XamlCompilation and XamlFilePath attributes and a public constructor that calls InitializeComponent. It also imports Models.JalveNix and UXDivers.Artina.Shared.Alerts. PartsView shows the same pattern at a larger scale. More than one partial file declares the attribute and a parameterless constructor, and the nested templates use a root field that is not declared in them. A partial class may have only one parameterless constructor, and XamlCompilation does not allow repeats, so the duplicates probably break the build. Whichever part stays the owner should keep these once. Here I drop the attributes, the constructor and the two usings. They look unused in what remains of the file, but the compiler will confirm that.

I am not merging everything into one file, because the row-template builders are meant to live in their own partials. After this, another RatFilterParts partial must still declare the constructor that calls InitializeComponent, and I need to check that it does. Otherwise the generated XAML is never loaded and the page renders empty. The same check applies to RatListParts. Each template now gets a single root field, and the item templates come from shared factory methods in place of per-call builders. The parts list's tap comment now says a tap opens the settings popup. That handler's current body, which only clears SelectedItem, is removed here, so its new behaviour still needs a look. A test should confirm the project compiles, that each page constructs once with its XAML loaded, and that the category rows still bind Title and Selected.